Two UI tests reach into private controls, the ribbon tab control on the main form and the list view inside the printer table control, with long reflection expressions written out inline. They are hard to read and easy to get wrong. These tests should read private controls through the shared concise lookup the suite uses, while behaving exactly as before.

Right now each test builds its own reflection call. It does GetField with NonPublic and Instance binding flags on a hard-coded declaring type, calls GetValue on the target, and casts the result. For the ribbon the declaring type is MainForm and the target is _Program.Form. For the printer list it is ASViewPrinterTable and the target is _Program.Form.AdminInfrastructurePrinterListControl. The intent is buried under noise, and the declaring type, field name and cast type all have to agree by hand.

I will swap both for the generic Part<T> helper, which takes the target, the field name and an optional declaring type. I still need to check that it exists with that optional-type form and does the same NonPublic/Instance lookup. For the ribbon I leave the type out, trusting the helper to use the object's own type, which should be MainForm. For the list I pass ASViewPrinterTable explicitly. The field may be declared there while the control's static or runtime type differs, and a lookup on the wrong type would probably give null. Once the tests still select the printer and the ribbon tab, the rewrite has kept behaviour.